The client control screens cannot be used: the client control grid, its DOS print file, the per-scrip breakup, the branch and exchange lists for the filters, and the client email lookup all fail with "not implemented". Users need, for each client with a ledger balance or stock, the ledger balance, the balance on up to four chosen exchanges, the latest margin and the stock value at market. They also need the zone, region, branch, family and dealer filters to work, plus a printable version they can filter to debits or credits and sort by any column.

Today every entry point here throws NotImplementedException: ClientControl, ClientControlDetails, ClientControlExchPref, Clientcontrolbreakup, GetClientEmailDetails and GetDosClientControl. The two with an out p_OutputType set it to default first and then throw. Nothing in the class builds a control row yet, so the screen has no data to show.

ClientControl and GetDosClientControl differ only in output. One returns a grid, the other a print file with named exchange columns, a debit/credit filter and an ordering. So I want one private query that both call rather than two copies. It starts from HoldingsSql, the shared CTE the sibling services already use for positions (pos) and last rates (px), and it binds the same :asof, :firms, :exchanges and :clients parameters. On top of that it adds a stock CTE valuing positive net quantities at the last rate, and a bal CTE summing the ledger up to the end date. The start date applies unless the up-to-date flag is 1. The same CTE gives four conditional sums, ex1..ex4, using FILTER on exchangecode. Margin is the latest clientmargin on or before the span date. Clients with neither a ledger row nor stock are dropped. I take fixed ex1..ex4 columns instead of building SQL per exchange, so the statement text never changes and the exchange codes stay parameters. Exchanges not given bind as empty strings and simply come out null.

The filters follow the pattern used in the pledge code. A comma-separated list goes through bllTransactionDeletion.Keys, an entire flag of 1 turns the filter into an empty string, and an empty string means "take all" in SQL via string_to_array. The zone, region and branch lists get their entire flags applied by the callers. Families and dealers have no flag, so the query normalises them itself. An empty firm filter falls back to User.FirmNumber, and an unset end date (DateTime.MinValue) becomes open-ended. The subgroup, team leader, introducer, relationship manager, POA and credit options are probably not needed for a first working version. I'll leave them unused for now and note it.

For the DOS file the columns are renamed to the exchange codes. I walk from the fourth exchange down and drop a column when its exchange is blank, or when its name would clash with a column already there (a repeated code, or a code that matches an existing column). Otherwise I rename it. Filter D keeps ledgerbalance > 0 and C keeps < 0. The sort is applied through a DataView only if tnOrderBy names an existing column, bracketed, descending unless tnAscending is 1. The result goes to PrintFile, which sets p_OutputType. The grid version reports "GRID" when rows exist and an empty string otherwise.

The smaller methods are direct lookups. The details call lists branches with region and zone for the user's firm, and the exchange preference call lists exchangemaster. The breakup call returns positive holdings per scrip for the client code (through :clients) and an optional branch. The email lookup maps clientmaster.email onto EmailParameter's toaddress and returns null when the client is missing. System.Linq is needed for the parameter concatenation and FirstOrDefault.

Tests should pin down several things. A client with only stock, or only ledger, appears, and one with neither does not. The up-to-date flag ignores the start date. Fewer than four exchanges leave nulls and, in the DOS file, fewer columns, and a duplicated exchange code is dropped rather than throwing. D and C filter on the ledger balance sign. An unknown order column leaves the order unchanged. An empty firm filter uses the user's firm, and an entire flag overrides a non-empty list.